The metadata entry classes in SyncMetaData.Metadata have awkward, inconsistent names. MergeDataEntry keeps its physical-data part in a private field spelled "physciaData". Its constructor parameters mix styles: "_guid", "_itemPath" and "_lastModifyTime" carry leading underscores that look like field names, and "FileChangedFlage" is PascalCase. The constructors of PhysicDataEntry and MetaItemEntry have the same problems. I want these names cleaned up so the code reads plainly and parameters cannot be mistaken for fields. The public members and the serialized format must stay exactly as they are, so existing callers and stored data are unaffected.

MergeDataEntry wraps a MetaItemEntry and a PhysicDataEntry. Its constructor takes nine values, passes eight of them through to those two sub-entries and keeps deviceShortID itself. The physical part lives in a private field named physciaData, which is a misspelling. That field is read by the itemPath, FileChangedFlage, lastModifyTime and detail properties and by ToString, and assigned by the string-parsing constructor. The constructor parameters _guid, _itemPath and _lastModifyTime look like fields, and FileChangedFlage is PascalCase. The PhysicDataEntry constructor and the MetaItemEntry constructor use the same parameter names. Inside them, lines like "this._itemPath = _itemPath" only work because of the "this." qualifier, which hides which side is the field.

I'll rename the private field to physicData and update every use of it in this class. I'll rename the parameters to guid, itemPath, changeFlag and lastModifyTime in all three constructors. The MetaItemEntry XML param doc for guid needs the same rename.

There is one thing I'm choosing not to do. I could also rename the public members, such as the FileChangedFlage property or the _itemPath and _lastModifyTime fields on PhysicDataEntry. Those are probably referenced elsewhere in the project, so renaming them would widen the change for little benefit. I'm keeping this to private and parameter names.

There is one naming clash to handle. In MergeDataEntry, the new parameters itemPath and lastModifyTime share names with public properties on the class. Inside the constructor the parameters shadow those properties. That is harmless here because the constructor only forwards the parameters to PhysicDataEntry and never reads the properties. It is still worth keeping in mind if more code is added to that constructor.

Callers that pass arguments by position are unaffected. Callers that use named arguments such as "_guid:" or "FileChangedFlage:" would stop compiling, so I still need to search the project for those. The serialization is unchanged: ToString still joins deviceShortID, metaItem and the physical entry with "*", and the parsing constructor still reads split[0] through split[2].

A test should build a MergeDataEntry from known values and check that itemPath, FileChangedFlage, lastModifyTime and detail return those values. It should also check that ToString output, fed back through the string constructor, yields an equivalent entry.